After a star's contract ends, they are a freelance star. If they then take a job from the talent market (reached through the "找工作" / Quit button on the star career screen), the game still treats them as a star. The Job button keeps opening the star screen instead of the new job's screen. Taking a regular job should end the freelance star career, so the Job button leads to the job.

PlayerGetJobEvent records the new job data, sets CurrentJobData, creates the BusinessCard for the company, starts the career project and saves the "Hire" event. It never touches StarCore. After StarTermination the player's StarState is probably Freelancer, and the main Job button probably still routes on that state. So a freelancer who is hired keeps landing on StarCareerPanel. I will reset StarState to None inside PlayerGetJobEvent, and only when it is Freelancer. A contracted star's state stays as it is. The hire event is the one place every job path goes through. That beats patching the button routing, which would leave the star state inconsistent for other code that reads it. The doc comment needs to say this.

The test enters a new life at 22, signs a trainee contract and terminates it. It sets IQ and EQ to 100 so hires are likely, then refreshes the identity button. From there it opens Job, clicks Quit and tries each TalentMarketJobItem until GetJobInfo is non-null, closing dialogs after each try that fails. Then it clicks Job again and asserts a Profession screen whose BusinessCard line ends with the title part of GetJobInfo (after '·'). That pins down both the state reset and the routing that follows from it.